The device info CSV export breaks when the fault text, station ID or field notes contain a double-quote character. The quoted field ends early and the columns after it shift. These values should always come out as one intact CSV field each, whatever the user typed.

The export line is built by string concatenation. The last three values, faultBinding.PropertyString, StationID_LB.Text and the field notes, are each wrapped in double quotes. For the notes, line endings are already normalised and turned into a backslash, and commas are swapped for spaces. None of the three escapes an embedded double quote. A quote inside one of them ends the field early, so any CSV reader splits the rest wrongly. The standard CSV rule is to double every quote inside a quoted field. I'll apply that to all three, and for the notes I'll do it after the existing newline and comma replacements.

I am not going to strip quotes out, because that would lose what the user typed. The earlier fields, like ICCID and battery voltage, aren't quoted and probably never hold quotes, so I'll leave them alone. StationID_LB.Text and FieldNotes_ED.Text could be null, and the existing notes call would already fail on null, so that still needs a look. A test should feed in text with quotes and check that a CSV parser reads back the same number of fields with the original values.